The spell bar script is hard to read. Its loop variable for the spell enum is called `spells`, which looks like a collection. The caught exception is called `message`. The upgrade level and its check are `num` and `flag`, and one variable called `component` is reused for both the icon and overlay images. One parameter also uses a needless `global::` prefix on `Data`. Anyone changing the button enable, colour or fill logic has to decode these names first. Please make the names say what they hold, with no change to how the bar behaves. Do the same for the other UI bar scripts.

The spell bar subscribes to the Mages Academy building data and to each spell's active, end and cooldown events. It matches buttons to spells by a case-insensitive name substring and refreshes each button from the spell's state and upgrade level. The logic is fine. The names are the obstacle. The enum loop variable in both the subscribe and unsubscribe methods is `spells`, plural. It sits right next to a local `spell` of type `Spell`, so `GetSpell(spells)` reads like a lookup by collection. I want `spellType` there, in both loops, so subscribe and unsubscribe stay visibly symmetric.

In the refresh path, the upgrade level comes back as `num`, and whether it is above zero is stored in `flag`. The comments already explain that a level of 0 disables the spell even when it is usable. Calling these `level` and `hasLevel` makes the condition `s.IsUsable && hasLevel` read as that rule directly. The `Image` local is named `component` and is reassigned from child 0, the icon, to child 1, the overlay. I could split it into two variables. I am keeping one variable, named `image`, so the change stays a pure rename with the same statement order. The child-index comment already tells the reader which image is in play at each point.

The catch block names its exception `message` and logs it. Calling it `exception` is accurate and changes nothing about what gets logged. The `RefreshData` parameter type is written as `global::Data`. The same class already calls `Data.ParseType` unqualified, so plain `Data` probably binds to the same type here. Before I drop the prefix, I still need to confirm that no member named `Data` exists on `UISpellBar` or its base. Otherwise the unqualified form would resolve to that member instead. The same reasoning applies to the `Data.UpgradeTypes` local.

Nothing else about behavior should move. The setup still leaves `initialized` false on any exception so the next call retries. Two buttons matching one spell still make `buttons.Add` throw inside that same try. The unsubscribe path still returns early when not initialized. I am deliberately not touching any of that in this pass. Mixing a rename with logic changes would make both harder to review. The private fields `buttons`, `SpellButtons` and the colour fields keep their names, so no serialized inspector references are affected. Only locals and a parameter change.

The sibling bar scripts get the same treatment so the UI code reads consistently. In the boss fill bar, `monsterTypes`, `item` and `num` become `fillType`, `type` and `fillWidth`. In the resistance bar, `dictionary`, `num`, `num2` and `vector` become `weights`, `placedWidth`, `weight` and `position`. Those are also local-only renames, with the same statement order and arithmetic.

Since behavior must be identical, a test should pin the refresh outcomes rather than the names. A usable spell with level above zero gets an interactable button, the enabled icon colour and a hidden overlay. A spell with level 0 gets a non-interactable button and the disabled colour. An unusable active spell shows the overlay in the active colour filled to `NormalizedDuration`. An unusable spell on cooldown shows the cooldown colour filled to `NormalizedCooldown`. A compile check plus those cases, run before and after, is enough to show the rename is safe.